The generated FairyGUI binding classes in the `game` namespace refer to the shared button and component types (close button, purchase buttons, arrow buttons, icon slots, the waiting spinner and similar) as if they sat in the root namespace. Those shared types are now declared inside a namespace called `global`, so the field declarations and casts no longer resolve and the project does not build. Every affected binding should point at the shared types where they now live, so the UI screens compile and construct exactly as before.

Each binding class has public fields typed with shared components, such as m_Btn_guanbi, m_Btn_goumai_1, m_Btn_zuo and m_Btn_you in this file. In ConstructFromXML it casts children by fixed index, for example GetChildAt(3) through GetChildAt(6), then 8 to 11, with index 7 left unbound. All shared types are written as global::UI_Btn_goumai_1, global::UI_Btn_guanbi and so on, which names the root namespace. Since those classes are probably now inside a namespace literally named `global`, the root lookup fails and every such field and cast becomes a compile error.

The fix is to qualify each reference as global::global.UI_..., in both the field declarations and the casts. A using directive at the top of the file looks simpler, but `global` is a contextual keyword, so the alias-qualified form is the clearest and least ambiguous way to name a namespace with that name. It also keeps each file self-contained, which suits generated code. Types that are not shared stay untouched. The FairyGUI types such as GTextField, GGraph and GList keep their FairyGUI. prefix. UI_jindutiao, which already resolves without a root qualifier, also stays as it is. I must not change any GetChildAt index. Those indices encode the child order, and in several screens children of the same type sit next to each other, so a swap would not fail a cast.

The same edit has to reach every binding file that names a shared type, not only this one. Any hand-written code that still writes global::UI_... needs a look too. The test is that the project compiles, and that each screen constructs from its package with every cast succeeding and every field non-null.